The side menu has no way to reach the recipients (Destinataires) screen. Users can manage recipients only if some other path happens to open that page. Recipients should be reachable from the menu like the other settings screens, placed between "Unités de mesure" and "Sauvegarde / Restauration".

The menu page builds its list of HomeMenuItem entries from MenuItemType values. Each entry carries a localized title from AppResources and an icon. There is an entry for Unites_mesure and then one for Backup_Restore, but none for recipients. In MainPage's MenuData mapping, Destinataire is a trailing id with no matching model value. Its doc comment says plainly that it has no menu entry. To add one, I give Models.MenuItemType a real Destinataire member placed after Unites_mesure, and I point MenuData.Destinataire at it. I add the MenuPage_SL36 string, which fills the gap between SL35 and SL37, and I drop Destinataire from the comment. The menu item goes in the same position as the enum value, with the "destinataires.png" icon. That file probably still needs checking in the platform resources.

The tests should check three things. The menu now has 13 entries, not 12. "Destinataires" appears in the menu among the other labels. Tapping it opens DestinatairePage. The recipients test should reach that page through the menu the way a user does, not by calling NavigateFromMenu directly.